Several of the Koffee test classes each carry their own private copy of the same two helpers. One collects the output of every run of a host command. The other checks that a host run finished cleanly. The copies have already drifted apart: some check for "[fail]" lines and some do not, and they check things in different orders. I want one shared way to do both jobs, reachable from any test run result, so every test class reads the output the same way and fixes happen in one place. The tests themselves should keep asserting what they assert now.

Right now this test class defines a static `Each(KoffeeHostRun.Result run, string command)` of its own. It walks `run.Lines` and, for every line equal to "> " plus the command, joins the following lines until the next line that starts with "> ". It also has a static `Clean` that asserts the output contains no "[error]" and no "[fail]", then asserts that `run.Code` is 0. The status-screen tests carry the same pair word for word. The visuals tests have an `Each` that is the same but a `Clean` that checks only the code and "[error]". Each class also calls these helpers in many of its tests, so the duplication shows up throughout.

The result type already has `After(command)`, which finds the last "> command" line and takes the block after it with the same `TakeWhile(l => !l.StartsWith("> "))` rule. The natural home for "every block" is next to "the last block", as an instance method on `KoffeeHostRun.Result`. The clean check belongs there too. Then `run.Each("screen")` and `run.AssertClean()` read the same as `run.After(...)`, and the local helpers can go from all three classes. I could have made a shared static helper class, but that keeps the awkward `Each(run, ...)` form. It also sits apart from `After`, and the two must agree on how a block ends. I'll write `Each` with `Enumerable.Range` and `Where`/`Select` over the lines. The matching stays the same: an exact match on "> " + command, and the block runs up to the next "> " line. Callers that index `screens[0]`, `vessels[1]` and so on keep getting blocks in output order.

The shared check has to use `Xunit.Assert` fully qualified, since the result type lives in the host-run helper. I'll have it assert exit code 0 and no "[error]" in the output, the way the visuals class did. That means this class and the status class stop checking for "[fail]" explicitly. I need to look at whether the host ever prints a "[fail]" line while still exiting with 0. If it can, the "[fail]" check belongs in the shared method rather than being quietly lost, and I should decide that before calling it done.

Edge cases for `Each`: a command that never ran gives an empty array, as before, so tests indexing past the end still fail loudly. A command that is the last thing run gives a block made of whatever trails it, possibly empty. Commands that differ only by a suffix, such as "print vessel" and "print vessel Komfort Station" or "print vessels", do not collide, because the match is exact. That matters here: one test uses `Each("print vessel")` while "print vessels" runs in the same script, and another collects "event KoffeeAirScrubber ModuleKomfortService StartMaintenance" blocks.

Everything else in this file stays as it is: `Number`, `Line` and `PartOf` are local text helpers and not shared. Every test that called `Clean(run)` becomes `run.AssertClean()`, and the one that checks `none` becomes `none.AssertClean()`. Each `Each(run, "...")` becomes `run.Each("...")`. The using directives for `List` may no longer be needed here, but I'll leave imports alone unless the build complains. The visuals and status classes get the same treatment, including the inline `Each(run, "screen")[0]` in the telescope test.

No new test is needed for the helpers themselves. The existing tests exercise both methods heavily. They should pass unchanged, with the same block counts and indexes. If any test's expectations shift, that points to a mismatch between the old local `Each` and the shared one, which is exactly what I want to catch.